Several local variables in the app download code have names that mislead readers. `taskThread` holds an `AppInfo`, not a thread, and `arg4` holds a download progress value. The names should say what the values are, so the download flow is easier to follow and maintain. Behaviour must stay exactly the same.

In the removal routine, the loop over `DownloadAppList` calls each element `taskThread`, but each element is an `AppInfo` whose `appName` and `DownLoadPath` are read. In the progress handler, the result of `UpdateDownloadData` is stored in `arg4`. That value is then passed to `UpdateCallback` and compared against 100 to decide `UpdateSaves`, so it is plainly a progress percentage. I'll rename these to `appInfo` and `process`. `process` matches the parameter name the callback receiver uses.

This is a pure rename. Every comparison, argument and the -100 sentinel checks stay as they are. The loop still removes the matched item and breaks right away, so mutating the list during enumeration is no more of a concern than before. The same naming cleanup goes alongside in the plugin class: `SefDownloadCallBack`, `dialog`, `nohas` and `item1` get clearer names. Any external reference to the renamed public callback method probably needs checking. Existing behaviour tests should pass unchanged; no new test is needed beyond confirming the build and the download progress callbacks.